The barracks training test covers only a single order. It never checks what happens when a second order is placed while the barracks are still training. In that case the game should show its own notice offering to speed up the current training, and a test should catch it if that notice stops appearing.

The test today clicks through to train Knights and checks the progress bar. The bar reads "Training Knight x5" and the time label "00:00:20". After that the test ends, so the busy-barracks path is left uncovered. I want to extend the same session instead of writing a new test, because the barracks are already mid-training at that point and no setup has to be repeated. The test picks unit kind "10001" under Kinds and presses Training/ResInfo/Btn_Train. Then it asks UIMgr.Instance for the EUIPage.UI_ShowTips page.

The test should pin two things. First, the dialog page exists. Second, one of its UILabels, inactive ones included, reads I18N.T("prompt_info_71"). Comparing against the localized key, not a literal string, keeps the test independent of language. Searching all labels avoids relying on the dialog's child path. I still need to confirm that "10001" is a kind the barracks can train, and that the click waits are long enough for the server reply before the dialog is queried.